The tool part that configures the Google Maps web part is hard to read and maintain because several names say nothing about what they hold. The list selector used to pick the site and list with map points is called something meaningless. The two dropdown item arrays are called "items1" and "items3". The selector is also constructed twice while the control tree is built, and the first instance is thrown away unused. The wanted result is readable, self-describing names and no redundant construction, with the tool part behaving exactly as it does now for users.

The tool part keeps a ListSelector field, currently named _ddlonet, that lets the editor choose a web and a list of points for the map. It is read in convertAreaList, which joins SelectedWebId, SelectedListId and a trailing ",0" into a comma-separated string. It is also read in ApplyChanges, which copies its web and list ids into the_site and the_list on the selected WSSMapsWebPart. In the sync path that fills controls from the web part, it is set from the_site and the_list in the list branch and cleared to empty strings in the single-point branch. The name _ddlonet gives none of that away. It is unclear what it was meant to mean, and it matches nothing else in the class. I am renaming it to _ddlAreaList, which fits convertAreaList and says what the control selects.

While tracing every use I found that the control-building code assigns a new ListSelector to the field twice. The first assignment sits in the checkbox cell, just before _chklist is created. Nothing is done with that instance: it is never configured and never added to any cell. The second assignment, a few rows later, sets ClientIDMode to AutoID and adds the control to the table cell. Only the second one matters, so I am dropping the first. The one thing to confirm is that nothing in between reads the field and relies on the orphan instance. Within the lines I am touching, nothing between the two assignments references it.

convertAreaList builds its result in a temporary string first and then returns it. I am folding that into a single return expression. The output string must stay byte-for-byte the same, web id then comma then list id then ",0", because whatever consumes it probably parses that format.

The sync method also sets SelectedWebId and SelectedListId twice in the list branch, once near the top and again after _chklist.Checked is set. I am renaming both pairs but leaving the repetition in place. Removing it is a behavioural question about ListSelector, for example whether setting the web id resets the list id, and that is out of scope for a naming cleanup.

The dropdown arrays get the same treatment. items1 feeds _ddlTypeOfView with G_HYBRID_MAP, G_NORMAL_MAP and G_SATELLITE_MAP, so I am calling it mapTypes. items3 holds the zoom values "1" through "15" for _ddlZoom, so I am calling it zoomLevels. Their contents, order and the rest of each dropdown's setup, including ClientIDMode and CssClassDropdown, stay as they are.

Because the field is private, the rename should not reach outside this class. I still need to search the project for the old name in case anything refers to it by reflection or string. Since nothing gives the selector a server ID, its rendered client ID will be auto-generated either way. I should still check whether dropping the earlier instance changes those generated IDs for controls after it, since script or saved state might depend on them. A test should open the tool pane on a web part that has the_site and the_list set and confirm the selector shows that web and list. It should also confirm that applying changes writes the same ids back, that convertAreaList returns "web,list,0", and that the single-point mode still clears the selector.